Sharing a new level on Facebook has two problems. If the campaign type is not 1, 2 or 3, there is no picture path, and building the share link throws on the empty string, so the player cannot share at all. Also, a successful share that comes back with a post id is logged but earns no reward. Players should be able to share every campaign type, with no picture when none exists, and every successful share that is not cancelled and has no error should earn the reward.

In the Facebook branch, `path` starts as `string.Empty`, and the switch on `campaign.type` fills it in only for types 1 to 3. The share call always runs `new System.Uri(path)`, and that constructor throws on an empty string, so any other type makes the share fail. I could add a default picture in the switch, but no image exists for those types. Passing null as the picture argument is simpler and matches the intent that the link is shared without a picture. The Facebook share API probably accepts null for the photo, but I still need to confirm that. I also update the comment above the switch.

In `ShareCallback`, the branch for a non-empty `PostId` only logs the id, while the reward request sits in the final branch. That means a real post earns nothing, which is backwards. I'll add `ServerAPI.mess254(4)` to the PostId branch. I'm assuming the else branch sends that same call; I should check that, and also check whether the server expects anything more. The method's summary comment needs updating too. A test should cover three cases: no reward when the share is cancelled or returns an error, a reward both with and without a PostId, and no exception when sharing with an unknown campaign type.